Several test classes each carry their own copy of the same scripted new-player login: register, receive, log in, type name and ID, and confirm verification. The ID strings are repeated in each copy as well. The copies drift slightly apart, and any change to the login flow means editing every one. The wanted outcome is one shared definition that every test class uses.

Today EconomyTests, PveTests, CollectionHeroTests, StageCombatTests and BoardTests each build the same login command array by hand. EconomyTests takes the ID as a parameter and joins the arrays with CopyTo. The others hard-code the adult ID and use Concat. Some stop after the age tip and the 8-second wait. PveTests and CollectionHeroTests then also close a confirmButton, but they wait a different time afterwards (1 versus 2). So the common core is the registration, login and ID verification. The age-tip confirmation applies to the adult path, and EconomyTests also routes minors through it.

I'll put the shared steps on GameRun, since every test already uses it to play commands. I'll use two layers rather than one function with flags. The base sequence takes an ID, so minors and adults both fit. A second sequence builds on it for an adult onto the map, with the tip confirmed. Per-class extras like the confirmButton step stay as small prefixes in each class. The adult and minor IDs move to GameRun too. The existing tests pin the behaviour: if the command sequences stay identical, they pass unchanged.